Two problems affect how field configuration is read and saved. First, a field's default value is only found if the first linked prototype defines one. If that prototype has none, no default is returned, even when a later prototype defines it. Second, updating a field's configuration can wrongly delete data. Saving any change to a field that is already calculated wipes its stored values. Making a multi-value field ordered trims it down to single values. Defaults from any linked prototype should be found, and stored values should only be deleted when the change really requires it.

In the default-value lookup, the loop walks the prototypes linked to the field and looks for the tuple that starts with the field id. When it finds none, it returns null straight away, so later prototypes are never consulted. The comment above it says this outright. The fix is to continue to the next prototype instead of returning. If no prototype has a tuple, the code after the loop decides the result, which I still need to check. A test should link two prototypes where only the second has a default and expect that value back.

In building the update options, ShouldDeletePropertyValues is true whenever config.IsCalculated is true. That includes saving a field that was already calculated. I'll key it on requireCalculatedRule, which probably means a rule is newly needed, so values are deleted only when the field turns calculated. ShouldDeleteOnlyMultivalues trims extra values when the new config is not multi-value. An ordered field probably keeps several values too, so I'll also skip trimming when config.IsOrdered. Tests should cover re-saving a calculated field and switching a multi-value field to ordered.